The marketplace order service no longer lines up with the shared order-status and store-status names that the Yemeksepeti and Trendyol Go adapters are moving to. It still refers to old status names such as Geldi, Onaylandi, Hazirlandi, Teslim and IptalEdilmis, and to an old timed-close store status, so the service and adapters disagree and the build probably fails. Bring the service onto the same status vocabulary so accept, ready, dispatch, deliver and cancel keep working end to end. Its order events should also reach the POS live screen.

Right now the service holds its own picture of the marketplace order lifecycle. The GecerliGecisler table runs Geldi to Onaylandi to Hazirlandi to YolaCikti to Teslim, and every step except the last may also go to IptalEdilmis. AktifDurumlar lists the four non-terminal states for the live view. KabulEtAsync, HazirAsync, TeslimEtAsync and IptalEtAsync each hand one of those target states to DurumDegistirAsync. The store-status update rejects a timed close without AcilisTarihi, and it checks that case with MagazaDurumu.KapatiliyorTarihe. When an order is created, synced or moved, the service publishes on OlayKanal.Siparis.

The adapters are moving to one set of PazarYeriSiparisDurum names. Yemeksepeti maps RECEIVED, ACCEPTED, READY_FOR_PICKUP, DISPATCHED, DELIVERED and CANCELLED to Yeni, KabulEdildi, Hazir, YolaCikti, TeslimEdildi and IptalEdildi. Trendyol Go maps its statuses onto the same names and uses Karsilanamadi for UnSupplied. The store status becomes TarihiKadarKapali and SuresizKapali. The service's old member names no longer match any of this. Most likely the enum now defines only the new names, and I still need to check its definition to be sure. Either way, the service has to speak the same vocabulary, or a status an adapter returns will never match a key in GecerliGecisler.

The fix is a straight rename that keeps the shape of the state machine. Geldi becomes Yeni, Onaylandi becomes KabulEdildi, Hazirlandi becomes Hazir, Teslim becomes TeslimEdildi, IptalEdilmis becomes IptalEdildi, and YolaCikti keeps its name. The allowed transitions stay exactly the same. Every non-terminal state can still be cancelled, and TeslimEdildi and IptalEdildi stay terminal because they have no entries. I could have added a mapping layer that turns adapter states into service states. But the enum is shared, and a second vocabulary would only drift apart again. The timed-close check changes to TarihiKadarKapali. That matches the adapter, which sends CLOSED_UNTIL for that state and falls back to a default reopening time.

There are a few edge cases to keep in mind. Karsilanamadi is not in GecerliGecisler or AktifDurumlar. A Trendyol Go order synced in that state is therefore treated as final and drops off the live view. I think that is right for an unsupplied order, but I want to state it on purpose rather than let it happen by accident. Unknown platform statuses now fall back to Yeni in both adapters, so they land in a state that can still be accepted or cancelled. The KDS service is going through a similar rename, with Hazirlandi becoming Hazir and IptalEdildi becoming Iptal. That is a separate enum, and I must not mix the two up.

Event publishing changes from OlayKanal.Siparis to OlayKanal.Pos in all three places: the sync update, the new-order announcement and the status change. The event names and payloads stay the same. What changes is who receives them. Any client that subscribes to the order channel for these events needs a look, and I should also search for other places that still use the old status names, such as DTOs, queries or seed data.

Tests should pin down several things. Each public action should move an order from the expected prior state to the renamed target state. Transitions that are not allowed, such as TeslimEdildi to anything, should be rejected. AktifDurumlar should hold exactly Yeni, KabulEdildi, Hazir and YolaCikti. A TarihiKadarKapali request without AcilisTarihi should return BadRequest, while other store statuses should pass through. The order events should go out on the Pos channel.